The MngrCCP form's 3D point-cloud drawing code no longer compiles. The class's partial parts declare the view-angle constant `viewAngleCCP` more than once, and this file reads the unit table as `Units.Item(...)`, although `Units` is a plain array. The drawing routines and the point-position calculation need to build again, with no change in what they draw. The front, top and side views and the optimum-point marker should land where they do today, and the view angle should stay at 35 degrees. Until this is fixed, nothing that depends on the form can be built or run.

This file draws the three projections of the current unit and application: front, top and side ellipses, plus a gradient marker for the optimum location when `EnableOPT` is "Y". A later routine turns a point's coordinates into screen positions. It calls `spinPC` with 0, `viewAngleCCP` and a fixed -55, then scales by the `BoxBorder` entries of `MdlPara(CurrentAppNo)` against `XRadius`, `YRadius` and the 32 px z semi-axis. Every one of those reads goes through `Units.Item(CurrentUnitNo)`, and the file also declares `Public Const viewAngleCCP = 35.0` near the top of the class.

There are two build failures here. First, `MngrCCP` is a partial class, and another part of it also declares `viewAngleCCP` (as Double, 35). One class cannot have two members with the same name, so the compiler rejects the second one. Second, `Units` is declared as `Public Units(100) As Unit_Str`, a fixed array. A VB.NET array has no public `Item` member, so `Units.Item(n)` fails. Plain indexing, `Units(n)`, is the form the rest of the project already uses, for example `Units(ActUnit(u)).UnitName` in the tree code.

For the constant, I keep a single definition and delete the one in this file. It is the untyped one, relying on inference from `35.0`, and the constant belongs with the other drawing geometry constants rather than in a drawing routine's file. I need to check that one declaration of `viewAngleCCP` remains somewhere in the class, typed as Double with value 35. The other part is losing its copy as well, so I have to confirm where the surviving one lives before I call this done. The side view passes a literal -55 to `spinPC`, and the comment notes that it only equals `viewAngleCCP − 90` by value. So the angle must really stay 35, or the top and side views stop agreeing.

For the unit table, I could make `Units` a collection type so that `.Item` works. That would ripple through every `Units(...)` reader and writer elsewhere, and would change the value/copy semantics of the `Unit_Str` structure elements. Plain indexing is smaller and matches existing usage. Every read here is of a field (`EnableOPT`, `BoxBorder(k)`), so indexing the array element directly gives the same values. The `With Units(CurrentUnitNo).MdlPara(CurrentAppNo)` block elsewhere already relies on that form.

No numeric behaviour should shift. The zero-z-border guards stay as they are: when `Abs(BoxBorder(2)) < 0.001`, TopViewY and SideViewX are pinned to the view center instead of dividing. The screen-y subtraction for the front and side views stays, and so does the `r(0) <> 1` failure path of `GradientBrushLocation`. `Unit_Str` is now under `#If False`, so I probably need to confirm that the structure it names is still supplied elsewhere with `MdlPara`, `EnableOPT` and `BoxBorder`. Otherwise the build fails for another reason.

A test should first confirm that the project builds with exactly one `viewAngleCCP`. Then, for a fixed unit and application with known `BoxBorder` values, it should pin the computed FrontViewX/Y, TopViewX/Y and SideViewX/Y, including the case where `BoxBorder(2)` is 0 and the points pin to the view centers. It should also check that the optimum marker is drawn only when `EnableOPT` is "Y", and that `viewAngleCCP` reads back as 35.